The legacy visualization's scale-limit handling assigns the max and min limit scale values straight to single-precision locals. That assignment is probably not valid for the type these values now have. The code should build again and turn the configured limits into singles without changing when they are read.

When ScaleMethod is set, the code reads MaxLimitScaleValue into a System.Single whenever MaxLimitScaleMethod casts to false. It reads MinLimitScaleValue the same way when both ScaleMethod and MinLimitScaleMethod cast to false. The assignments rely on an implicit conversion to float. That probably fails because these values are not floats, perhaps double or a boxed object. I keep the conditions and branching exactly as they are and only make the conversion explicit with Convert.ToSingle. An explicit cast would also work for a double, but it would fail for a boxed value of a different runtime type. Convert.ToSingle handles any IConvertible.

Edge cases follow from Convert's behaviour. A null object becomes 0, a double outside float range becomes infinity, and a string is parsed with the current culture. I still need to check the declared types of the two limit properties. Each local lives only inside its own braces, which is unclear, but I leave that alone. A test should set a max and a min limit value and confirm that this path runs without throwing.